A test that checks the clock cell's TimePanel under a comma-decimal culture switches the current thread to ru-RU, and afterwards forces the thread culture to InvariantCulture. That leaves a different culture behind than the one the test started with, which can affect later tests on the same thread. The test should restore whatever culture was active before it ran.

Right now the test sets CurrentThread.CurrentCulture to a new ru-RU CultureInfo so that LoadSchemaParameters and the TimePanel parse "1,5"-style input with a comma. After invoking OnCellClick, it resets the culture to CultureInfo.InvariantCulture. That reset assumes the runner started in the invariant culture, which is probably untrue on most developer machines. Any later test that depends on the machine's real culture would then run under invariant instead, so results could depend on test order.

I'll save CurrentThread.CurrentCulture in a local before switching to ru-RU, and assign that saved value back where the invariant reset is now, before the assertions. A try/finally would also restore the culture if the OnCellClick invocation throws. I'm keeping the scope small and only replacing the hard-coded invariant value, so the order of statements stays the same. The assertion on getData("A") should still get "60|0.5 1,5 0.7,". That checks the stored data under the restored culture, not under ru-RU.